When the toolbar title type is switched to the underlined-title mode or plain Text mode, an empty subtitle is forced visible and takes up space under the title. An empty subtitle should stay collapsed in these modes, just as it does when set through the SubTitle property.

Right now the title-type switch handles the underlined case and the BradaviaToolbarTitleType.Text case by setting m_SubTitle.Visibility to Visible unconditionally. The comment there says the SubTitle setter is what hides an empty subtitle again. So if the title type changes after the subtitle is set, or the subtitle was never set, an empty TextView stays visible and adds blank space. The setter already collapses an empty subtitle, so this branch undoes that rule depending on the order of calls.

The fix is to use the same test in both branches: Visible when m_SubTitle.Text.Length is above zero, Gone otherwise. This makes the result the same whichever is set first, type or subtitle. Another option is to call back into the SubTitle setter, but that would reassign the text. A plain visibility check is smaller. The logo branch, which hides the subtitle, stays as it is. A test should switch the type to Text and to the underlined mode with an empty subtitle and expect Gone, then with a non-empty subtitle and expect Visible, in both call orders.